When the native side rejects a start, stop or cancel record request, the managed request never hears about it. Only the acknowledgement reaches the managed object, so a caller waiting on a StartRecordRequest, StopRecordRequest or CancelRecordRequest gets no OnNack. It cannot tell a refused recording from one that is still pending, and it never sees why. A record Nack should raise OnNack on the matching managed request and carry the native error reason with it, such as "already recording" or "no recording permission", so callers can react. It should resolve the same handle an Ack does.

Today the Module1 entry points for the three record requests are AckStartRecord, AckStopRecord and AckCancelRecord. Each reads the managed-request GCHandle at byte offset 4 of the wrapper, looks up the request and calls Acknowledge(); the picojson data argument is ignored. The other request kinds nearby (remote pointing, release, begin/answer/pause/resume/finish, notice, close) each have both an Ack and a Nack over the same slot. The record requests have no Nack, so a native rejection has no path into managed code, and OnNack on those objects is never raised.

I'll add NackStartRecord, NackStopRecord and NackCancelRecord beside the Acks. Each resolves the handle the same way and calls Reject on the request. I could copy the other Nacks and take a picojson value that gets ignored, but that would throw away the information callers need. The record requests' OnNack takes a reason, and the native rejection for these is a milevex5cli.V5ErrorReason_tag. So the Nack takes that enum and passes it through unchanged rather than mapping it. I still need to confirm that Reject(reason) on the three request classes raises OnNack with that value. I also need to check that the native callbacks are wired to these new entry points wherever the wrapper registers them. I'll update the Module1 summary so it says a record Nack passes its reason on.

On edge cases: the comment for the other requests says the handle stays allocated after either an Ack or a Nack. The record Nacks should act the same, so an Ack followed by a Nack on one wrapper resolves the same request both times. The Nack must not free the GCHandle. It reads the same offset-4 slot, which keeps it consistent with the Ack.

In the existing wrapper test, each record request is acked and logged as a bare name. I'll give each one distinct Ack and Nack log entries. The Nack entry records the integer value of the reason, and each Ack is followed by a Nack on the same wrapper. The test uses V5_CONFERENCE_RESULT_REQUEST_START_RECORD_NACK_NOW_RECORDING, V5_CONFERENCE_RESULT_STOP_RECORD_NACK_GENERIC_ERROR and V5_CONFERENCE_RESULT_CANCEL_RECORD_NACK_NO_RECORDING_PARMISSION. It asserts the log reads "start+", "start-409", "stop+", "stop-603", "cancel+", "cancel-405", ahead of the unchanged entries for the other requests. That pins down three things: the reason arrives intact, it reaches the right request, and the handle survives the Ack.